The generated binding constructors for the scan command classes finish Java object creation without telling the runtime which Java class the constructor ID belongs to. Construction should complete against the class whose constructor is actually being invoked, so that wrapped SDK scan commands are built reliably.

Right now the constructor that takes a ScanPaperSource starts creation with JNIEnv.StartCreateInstance using class_ref and the constructor ID. It then calls JNIEnv.FinishCreateInstance with only Handle, the ID and __args. The finish step therefore has no class to pair with the method ID, even though class_ref is right there and the start step already used it. A constructor jmethodID only means something with respect to its declaring class, so I want the finish step to get that class explicitly rather than work it out from the handle.

I'll use the overload that takes class_ref between Handle and the ID. I'm not re-resolving the class, because class_ref is already the one the ID was looked up on. The same fix applies to the parameterless constructor in the sibling class, and probably to every other generated binding that uses this pattern. Those still need a sweep. The try/finally with GC.KeepAlive(paperSource) stays as it is. A test should construct each binding, including a subclass, and check that it gets a valid handle.